The invoice tests' shared setup writes a bitmap to a temp file and stores it as the company logo. That logo isn't needed for what these tests check, and it adds file I/O and graphics dependencies plus a leftover temp file. The setup should build only the customer and tax rates.

Right now Setup in InvoiceTests creates a new data file and adds customer ACME. It then saves a 40 by 20 Bitmap to a path from Path.GetTempFileName and loads it into the CompLogo system value with PutFromFile, before setting GstRate and PstRate and posting. The temp file is never deleted. The bitmap also ties the fixture to System.Drawing. Printing the logo on invoices is probably covered elsewhere, or it no longer matters for these assertions. So I'll drop the bitmap creation and the CompLogo write and keep TSysValueTable.First, the two PutDouble calls and Post. The doc comment also has to stop mentioning the logo.

One thing to check is whether any test in the class still asserts something about the logo in printed output. Such a test would need its own logo setup or would have to go. If nothing else in the file uses Path or Imaging, the Imports for System.Drawing and System.IO can probably be removed too. After the change, the tests should still pass on a fresh data file without CompLogo, with tax computed at 5% and 7%.